When a device pulls pages from Supabase and the batch comes back full, some rows can be lost for good. A push writes every row with the same server timestamp, so a full batch can stop partway through that timestamp. The next pull starts after that time and skips the remaining rows. Every changed page must reach every device.

Right now the pull fetches mind_pages ordered by server_updated_at with a limit, and returns exactly what comes back. The next pull probably asks for rows strictly after the last timestamp it received. Since one push gives all its rows the same server_updated_at, a batch that fills the limit can end in the middle of that group, and the rows left over are never asked for again. The test where a single sync pushes the parent and its 150 child pages together, 151 pages in all, shows this clearly.

When the count equals limit, I will take the last page's ServerUpdatedAt and fetch every row in the workspace with exactly that timestamp. I encode it as an ISO "O" string in UTC. Then I drop the rows with that timestamp from the first batch and add the full tied set, so nothing appears twice. I could raise the limit or page with a composite cursor instead, but both need the cursor handling elsewhere to change, and this fix stays inside one method. A short batch is already complete and skips the extra query. The second query has no limit, so the result can be larger than limit, and the caller needs to accept that. The timestamp has to compare exactly in the eq filter, so precision needs a check. The cloud test should push one parent and 150 children in separate syncs and then confirm the other device pulls all 151.